The scan over a method body's IL that handles a switch feeding a compare or branch carries an extra condition that the switch's jump table lies within the body. Valid bodies probably always meet it, so the check only adds noise. The code and its comment should be simpler, with well-formed switches handled exactly as before.

Right now, when a load is followed (possibly after ldc and sub) by a switch at il[at], and v is not 1, the branch that walks the switch targets also requires at + 5 + 4L * count < il.Length. Otherwise the switch is silently skipped. The count is read with BitConverter.ToInt32(il, at + 1), and the loop then walks the table and computes next from the same count. In valid IL a switch cannot be the last instruction, because control falls through to the next one. So the table probably always ends before the body does, and the condition is true whenever it matters. I want to drop it and just test il[at] == 0x45, and drop "its table within the body" from the comment so the comment no longer claims a check that is gone.

The edge case is a truncated or malformed body. With the guard, such a switch is skipped. Without it, reading the table can throw instead. Whether anything catches that, or whether bodies are always valid by this point, is worth a look at the callers before I change this. A test should pin down that a switch after ldc and sub still gives the same targets and the same from offset, including a switch placed just before the last instruction of the body.